The comparer that orders estimate line items by price-list sort value no longer builds against the reworked estimate model. The shared comparer base it derives from now identifies a grouping by its ID and compares plain objects. Grouping documents, item interfaces and item-type names have also moved or been renamed. The goal is for this comparer to compile again and order items as before. Pairs of priced summary-reference items should sort by their price-list order. Every other pair, and every tie, should fall back to the base comparison.

The comparer currently takes an IGroupingDoc and passes the grouping object to its base constructor. It overrides a typed Compare(IItemDoc, IItemDoc), and it imports the Busi.EstimateComparison namespace, probably for the old base. The price-list ordering applies only when both items have ItemDocType.LXACTD. The other changes in this effort rename the priced item kind to SummaryRef, as ItemType.STANDARD becomes SummaryRef in the transfer code. The base class is now constructed from a grouping ID and exposes Compare(object, object). So the old override no longer matches anything, and the type check names a member that no longer exists.

I will take the concrete Ixrerio.Data.ProjDoc.GroupingDoc and forward group.ID to the base. I will override the object overload and have it cast to IItemDoc and delegate to a typed Compare, which keeps the summary lookup through _estData.EstimateDoc unchanged. Another namespace in the imports probably also defines an IItemDoc, so I will alias IItemDoc to the one in Jalterel.Core.Project.ProjDoc to make the reference unambiguous. I will make the class internal because the base is probably no longer public, and a public subclass of it would not compile. The obsolete EstimateComparison import goes away.

The cast in the object overload throws if a caller passes something other than an item doc, and a null would fail on the Type check. Callers probably only sort item documents, but that needs a look. A test should check that two SummaryRef items are ordered by their price-list sort value. It should also check that an item with no summary entry sorts after the other item, that mixed or non-SummaryRef pairs and ties use the base result, and that the object overload agrees with the typed one.